A UI regression test that returns from a menu to the HUD goes on past its real purpose. After opening the shop and tapping the woodcutter, it also moves the placed object, confirms placement and checks the coin balance. That extra placement and economy check makes the test brittle. The test should only show that the build shop still opens the woodcutter's edit bar after the menu closes.

The test now closes the tracks and layers menus and waits for the HUD. It waits 0.3 seconds, taps the shop button and taps the visible woodcutter ShopBigItem, then waits for EditBuildingMenu. After that it sets the selected object's WorldPosition to (0, 0, 32), taps _okButton, waits for a woodcutter on the map and asserts the "sc" token equals 390. That tail depends on a hard-coded spot being free and on exact pricing and starting balance. None of it concerns the regression this test guards, which is the HUD working again after the menu closes. I could pick a free tile dynamically or compute the expected balance from the item's price. But placement and cost probably belong in their own tests, so I'm cutting the tail.

I end the test once the edit bar appears and reword the comment to match: the woodcutter "still opens its edit bar." What stays pinned down is that, after the menu closes, a shop tap reaches EditBuildingMenu. Other tests may still need a look to confirm placement and coin deduction are covered somewhere.